The array and loop variable in the method that copies the default images are named as if they hold sounds. They actually list PNG logo and status images, so the names mislead readers. Rename them to match the images they hold, with no change in behaviour.

This method builds a local array called defaultSounds that lists "Bridgemate_logo_black.png", "roundstarted.png", "warning.png" and "roundended.png". It loops over the array with defaultSound, combines each name with sourceFolder and destinationFolder, and copies the file when overwrite is set or the destination file does not yet exist. Every entry is a PNG image, so the "sound" naming is wrong and invites confusion with any real sound-copy code. The likely cause is that the logic was copied from such a routine. I rename the array to defaultLogos and the loop variable to defaultLogo, and update both Path.Combine calls.

This belongs to a wider naming cleanup across the Viewmodel partial classes. The other renames in it include _cachedEventDat, the event-queue handler and the connection-probing locals. Both names are method-local, so no other code refers to them. The file list, the copy condition and the try block stay the same. No new test is needed, since the file list and the copy condition are unchanged.